When a step or transition is added to a Grafcet chart, its unit controller is only created once the edit finishes. Anything that reacts to the addition before then, such as the diagram building the new node or the program check run when the change is recorded, can find the unit without a controller, so the node lacks it and the unit gets no status. Also, a change is recorded for undo only after the editors and the tree have been told about it, so a failure there leaves the edit not undoable. Every new step or transition should have its controller and status at once, and every edit should always be undoable.

Today the controller listens only to PropertyChanged on the subscribed GrafcetPou and calls SyncElementControllers when the whole "Elements" property changes. Adding an item to the existing Elements collection does not raise that property change, so the controllers for new steps and transitions are made only in AfterChange, at the end of the edit. To make the record's program check cover the new units, the edit helper calls AfterChange before Transactions.Record. That ordering has a cost: AfterChange tells the editors and the tree, and if anything there throws or goes wrong, the UndoRedoCommand is never recorded and the edit cannot be undone.

I want to listen to CollectionChanged on the Elements collection itself and call SyncElementControllers from it. Then the unit's controller exists as soon as the item is added, which is before the change is recorded. That lets me move Transactions.Record ahead of AfterChange so recording no longer depends on the editors and the tree. I keep the subscribed collection in its own field, because the POU can swap the whole collection. So on an "Elements" property change I drop the old handler and attach to the new collection before syncing. On subscribe I attach too, and on unsubscribe, after clearing _subscribedPou, I detach and clear the field so no stale handler keeps the old POU alive.

Some points still need a look. SyncElementControllers now runs both on the collection event and again in AfterChange, so it has to be safe to call more than once, probably by reusing controllers it has already made. The diagram making its node with the controller depends on my handler running before the diagram's own CollectionChanged handler, which depends on subscription order and should be checked. Tests should pin down four things. An added step has its controller when the diagram's node is made. The new unit has a status after the change is recorded. A failure in AfterChange still leaves the change undoable. Replacing or unsubscribing the POU stops events from the old collection.